The scene setup in Scenes attaches the client's slide animator by walking up from the generator's body renderer to its parent. This depends on how the character model happens to be nested. The animator should go directly on the client model object, so the setup stays correct if that hierarchy changes.

Right now the Client object is created inline as an argument to Client(...), so no local variable holds it. To find it again I reach through generator.bodyRenderer.transform.parent.gameObject and add NPCSlideAnimator there. That only works while the body renderer sits exactly one level below the Client object. If Client(...) ever nests the renderer deeper, the animator silently lands on the wrong object. If the renderer is null, the lookup throws.

I'll hoist the model into a local clientModel before calling Client(...). Then I add the animator to clientModel itself. Adding a separate field on CharacterGenerator for the root would also work, but it widens that type for no reason when the scene builder already holds the object. The slot1 assignment to the card and the Client(...) arguments stay as they are. A scene test should check that the "Client" object carries NPCSlideAnimator and that its slot1 is the ClientCard object.